When two or more rulers measure the same channel, removing one of them in the rulers measurement panel can drop the wrong row. The matching row is not always the one that goes. Each ruler's row should stay tied to its own ruler, and only that row should disappear when the ruler is removed.

Right now RemoveView in RulersMeasurementView looks up the entry in _rulerViews by ChannelIndex and takes the first match. The existing comment admits this. When two rulers share a channel, removing the second ruler removes the first one's row. The leftover row then keeps showing a ruler that is gone, and the removed ruler's row stays on screen. Channel index is simply not a unique key for a ruler.

Each ruler view already has a ViewModel property, so I'll match on a.ViewModel == viewModel. That identifies exactly the row created for that SingleRulerMeasurementViewModel. The early return when nothing matches stays. I should probably check that the add path really does assign the same view model instance, or the lookup will never hit. A test should add two rulers on the same channel, remove the second, and check that the first row remains with its own view model.